The enemy test suite covers only the older gunners. The homing rocket, spread shooter, sniper, stun interaction and enemy health display have no tests, so regressions in them go unnoticed. I want tests for each of these. The rocket should steer toward the player, burst into a ring of twelve bullets on hit or when its life ends, and spare its own shooter briefly. The spread shooter should fire a fan and the sniper one fast aimed shot. Stunned shooters should stay silent until released. Hits should lower health and the health bar, and a kill should leave a death effect.

The helper `Shots` steps the scene in 0.02-second frames. On each frame it scans the children of "Clones" and records any child whose name matches, by default "EnemyBullet(Clone)", if its Transform is not already in the list. It returns the time, the position and the Transform. That dedupe by object identity works when every shot is a fresh object that lives long enough to be seen. It is a weak basis for the new cases. A rocket bursting into twelve bullets, or two shooters firing in the same window, need me to capture every bullet at the moment it is fired, with its starting position and its fired direction. The identity check says nothing about which frame a bullet came into being.

So I am changing what counts as a shot. It becomes an "EnemyBullet(Clone)" whose Rigidbody2D velocity is still zero, meaning a bullet that has just been spawned and not yet pushed. Its position at that frame is the true muzzle or burst point, and its up vector is the fired direction. That is what the aim and ring assertions compare against. This relies on the bullet being pushed after the frame it appears on. I should check how BulletMove applies velocity. If a bullet sat unpushed for more than one frame, it would be counted twice, and the count assertions of 12 and 4 would catch that. The existing tests keep their frame-to-frame timing checks, which fits this approach.

With the new rule the name parameter has no caller, so I drop it. I have the helper return BulletMove instead of Transform, because several assertions read bulletSpeed and the transform is reachable from it anyway. `Aim` then takes a Vector3 rather than a Transform. The spread test needs to aim from each bullet's own spawn point, and the sniper test aims from a fixed spot, so a position is the natural input. The three existing call sites switch to `gun.transform.position` and `shot.transform.up`.

For the rocket, I raise turnSpeed to 100 and move the player sideways for 0.4 seconds. The test then expects twelve bullets spawned within 0.7 of the player and health at 55. The second rocket test slows the rocket and sets its lifetime to 2. It teleports the rocket onto its shooter twice. Early on, inside the grace period, the shooter must stay at 100 health and the rocket must survive. Later it should hit, leaving the shooter at 95 health, and disappear. The ring that follows must have twelve simultaneous bullets whose up vectors sum to near zero, which shows the ring is evenly spaced.

The spread test separates the two gunners by the sign of x. It takes the first five fan bullets and expects them to share a frame and to sit 0, 15 and 30 degrees off aim, symmetric about the middle. The sniper bullet must be aimed directly and have speed 8. The stun test enables upgrade 12 and holds the right mouse button. It expects the SpreadShot to be disabled, no shots for 0.7 seconds, and afterward shots from both sides once the spread shooter is enabled again.

The last test puts an EnemyBob on a grunt. After one hit, health should be between 4 and 6, the slider should match it, and the fill colour should equal `g.Evaluate(health / 25f)`. That colour is read through a child path I need to confirm against the prefab. The grunt's y should drift near 1.5 but not stay exactly there. A second hit should destroy it and leave a DeathEffect clone.